When the API fails without a usable error body (an empty body or an HTML gateway page), the add-user and edit-user flows do not show their own localized error. Users should still see "Some error while adding the user." when adding a user fails, and "Error editing the user!" when editing one fails. That way a failure never goes by unexplained or shows a broken message.

The AddUser component probably reads the API's error response as structured JSON and builds its alert from that. When the body is empty or is an HTML page from a gateway, the read either throws or yields nothing. In that case the component's fallback message likely never reaches the swal2 alert. The same pattern seems to apply to terms acceptance, subscription reactivate and suspend. I want one consistent rule everywhere: if the error body can't be read as the expected error shape, show the component's localized message instead of failing. Doing that at the shared error-reading point is better than wrapping each call site in its own try/catch.

The test should cover both paths: the POST to /v1/csp/users answering 502 with HTML, and the PATCH to /v1/users/{email} answering 500 with an empty body. It should assert the exact trimmed text in .swal2-html-container, so that no stray empty message or markup leaks into the alert. The sibling tests for the other components need to pass too.